Recording a work order batch completion always stores a batch state of 0. Code that already knows the batch's real state (a WorkOrderBatchStateEnum value) cannot record it at insert time. Separately, the routine that sets a batch's state by work order number and batch inserts a row when none exists, using its own copy of the same insert statement. The two copies can drift apart. Recording a completion should accept an optional batch state, keep 0 as the default so existing callers behave exactly as before, and there should be one insert statement for completions.

Right now AddWorkOrderCompletion writes WorkOrderNo, Batch, FormulaNo, FormulaName and CreateTime, and hard-codes BatchState to 0 in the SQL text. The method just after it runs an update that sets BatchState where WorkOrderNo and Batch match. If no row is touched, it runs a second insert that is the same statement except that BatchState comes from a parameter. That second copy exists only because the first one cannot take a state. So the fix is to make the single insert take the state, not to keep both statements.

I'm adding an optional int BatchState parameter that defaults to 0. Every existing call to AddWorkOrderCompletion still compiles and still stores 0, so I don't need to touch the callers. The insert binds @BatchState instead of the literal. FormulaNo and FormulaName keep their DBNull fallback for null values. SqlParameter binds by name, so where the new parameter sits in the argument list doesn't matter. The update method then keeps its update, and when the affected count is 0 it calls AddWorkOrderCompletion(model, BatchState). That removes its duplicate SQL. Checking updated == 0 does not say quite the same thing as the old early return on updated > 0, since ExecuteNonQuery can return -1 for the count.

Tests should check four things. A plain AddWorkOrderCompletion call still stores BatchState 0. A call with an explicit state stores that state. The update method changes an existing row's state and does not add a second row. For a work order and batch with no row, the update method inserts one with the requested state, and null formula fields are stored as NULL. I'll also look at any callers that insert a completion and then immediately set its state, because they could probably pass the state in one call now.